Several identity tests attach an Inventory component to a main object and never set its link back to that main. In the editor that link is scene data which prefetch fills in. The tests do not reproduce that, so the local component's lookups and casts run against an unlinked object. I want the tests to build local components the way a loaded scene would, so they exercise the real setup and not a half-built one.

Three tests currently create the local component with a bare main.gameObject.AddComponent<Inventory>(): LookupsFromObjectColliderAndViewReachTheMain, CastsFollowTheKindOfSourceAndTarget, and the owner test that sets networkView.owner. The remote components already go through a Remote<T> helper. Its comment says the link is set while the object sleeps and Awake then registers it, which mirrors scene loading. Local components have no matching step, so their idMain is whatever AddComponent leaves, probably null. Any assertion that goes from the local component back to the main, or casts from it as an IIdentifiable, then depends on some runtime fallback and not on the prefetched link the game relies on.

I'll add a small static Local(IDMain) helper beside Main and Remote. It adds the Inventory and assigns idMain = main, with a comment saying this link is scene data the editor's prefetch fills. Each of the three call sites then switches to it. Setting the field after AddComponent is fine here, because the local component probably needs no sleeping-object registration the way a remote does. That is worth checking against IDLocal's Awake. Setting the field inside each test would repeat the same setup three times, so a helper keeps it in one place. No production code changes. The existing assertions that the local component resolves to the same main should now pin down the linked case.